When a player who is not logged in pauses or resumes the monkey game, the pause timing event goes out under the path "Pula Macaco/UsuarioNaoLogado/Jogar/Pause". It should go under the "Usuário não logado" naming so that pause analytics for guests are grouped correctly.

Right now the PauseController logs a timed event with LogEvent when the game pauses. When it resumes, it closes that event with EndTimdEvent. Both calls choose the event name by checking whether EvleVio.GlobalData.userID is null. In the not-logged-in branch the path segment is "UsuarioNaoLogado". The fix is to use "Usuário não logado" instead, which probably matches how other screens report guest events. The logged-in branch keeps "UsuarioLogado" and stays as it is. The start and end names must match exactly, or the timed event is never closed. So I change both strings together, character for character, accents included, and do not touch just one.

The null check only helps if userID really is null for guests. Elsewhere, the session-response parsing now assigns null when "id_user" is missing, instead of converting it with Convert.ToString. That keeps this branch reachable. A test should pause and then resume as a guest and check that both calls use the same accented path. It should also check that logged-in players still produce the "UsuarioLogado" path.